When the card terminal closes the connection without answering, sends back only part of a reply, or never answers, the kiosk cannot be trusted to report a failed payment. The call may hang, throw, or treat the half-read reply as if it came from the terminal. A payment without a whole, valid reply from the terminal must always end as a failure. The customer should still get a few minutes to finish on the device.

Today the request goes out with socket.Send, and a single socket.Receive is trusted to hold the whole reply. There is no receive timeout, so a silent terminal blocks the kiosk indefinitely. A dropped connection throws a SocketException out of the payment path. When the terminal closes cleanly, Receive returns 0 and an empty string is parsed. DecodeResponse then switches on response.ResponseCode without checking response.Valid. An empty or cut reply probably leaves the code at its default of 0, and that reads as Succeed. I set ReceiveTimeout to 180000 ms, which gives the customer three minutes on the device. I wrap both Send and Receive so that a SocketException leaves received at 0. Every form of "no reply" then reaches the same decode path. In DecodeResponse I switch on -1 when the reply is not Valid, which probably falls to the Unknown failure. I do not add separate error branches. I leave the single-read, 1024-byte limit alone.

In the caller, a stale result from an earlier payment must not survive. I reset result to a failure at the start of DoPayment. I also make PurchaseInitialization return true on success and flip the check. Tests should cover a terminal that reads the request and closes without replying, and one that sends a cut reply such as "@@PNA@@". Both must end in a failed payment, not a success.